In the achievement view controller, the list holding the achievement buttons found in the scene is named `achievementSprites`. It holds `BBAchievementButton` objects, not sprites. The name misleads anyone reading or changing the loading and display logic. The variable should be named for what it actually contains, and behaviour should stay exactly as it is.

`lateLoad` fills an `ArrayList` called `achievementSprites` with every `BBAchievementButton` returned by `FindObjectsOfType`. It then loops over that list twice, once to resolve each button's `achievementID` through `BBAchievementController.instance.achievementWithGameID` and once to call `updateDisplay` or fill in buttons that have no ID from `allAchievements`. Nothing in these loops treats the elements as sprites; each loop casts them to `BBAchievementButton`. The name is left over and confuses the next reader. I'm renaming the field to `achievementButtons` and updating all three uses.

I could also switch the `ArrayList` to a typed `List<BBAchievementButton>`, since the loops already cast. I'll keep this to a pure rename so behaviour cannot move, and leave that for later. The field is private by default, so no other class should reference it, but a search is cheap. I'm making the same kind of rename elsewhere, such as `aSprite` to `anAchievement` in the achievement controller, so names match types. No new test is needed. The existing achievement screen should populate and display exactly as before, and a compile check covers the rename.